Each time the source grid refreshes and clears its rows, the editor controls that each row's cell placed on the grid stay behind. The grid's state-change and scroll handlers also stay subscribed. Controls and memory build up, and stale handlers keep firing. A removed row should leave nothing behind.

The custom cell builds a set of editors when it is created: a text box, check boxes (including a three-state one), date and time pickers, a numeric box, a combo box and the formats control. It adds them to the owning grid's Controls and subscribes to the owner's CellStateChanged and Scroll events. When RefreshUI calls Rows.Clear, nothing undoes this. The editors stay parented to the grid, and the handlers keep the dead cell reachable and reacting to events.

The cell already gets notified when its DataGridView changes. I can override OnDataGridViewChanged and treat a null DataGridView as the moment of removal. At that point I unsubscribe from _owner and dispose every editor. I'll use the stored _owner rather than DataGridView, because the latter is already null by then. I'll collect the editors in one array so the list stays in one place.

One open point: if a cell could be re-added to a grid after removal, its editors would already be disposed. I need to check whether Clone or re-insertion ever happens.

A test should clear the rows and then check two things. The grid's Controls must no longer hold the old editors. A scroll or state change must no longer reach the removed cell.